The "Time" report module (the "Paver Stops" chart) crashes when the current project filter view has no segments. It should still produce the chart, just empty, instead of throwing. The time axis caption should reflect the unit the data actually uses, not a fixed "min".

Right now the module calls createTimeChart on ProjectManager.CurrentProjectFilterView and passes data.Item1 and data.Item2 straight into ReportBuilder.AddSeriesToChart. The comment already admits that with no segments the result is null, so dereferencing data throws and the whole report fails. The axis caption is also hardcoded to "Time min", even though the tuple carries a third string, Item3, that probably holds the time unit the helper chose.

I'd rather guard at the call site than make createTimeChart return empty arrays, since its null contract may be relied on elsewhere and needs a look first. When data is non-null I add the series and build the caption as "Time " plus Item3. When data is null I skip the series and fall back to "Time min", so the chart and module are still added. I update the comment too. A test should build the module against an empty filter view and check that no exception is thrown and the chart has no series. It should also check that with data the caption uses Item3.